The reward dialog shows the wrong amount for item and VM-type rewards: "個獲得！" is preceded by the reward's id instead of how many were received. It also crashes when an item id is missing from the item table. Players should see the real count, and unknown items should show no icon rather than throw.

In S501_RewardDialog, the Item case calls ItemMap.GetItem(_data.reward) and reads im.type straight away. If the id has no entry in the table, GetItem presumably returns null, and that read throws. I guard the check with im != null so that a missing item falls into the existing else branch. That branch hides all icons through ChangeIconsActive. The same unguarded read exists in RewardIcons when it checks item.type, so I add the same null guard there. That way the dialog and the icon strip treat an unknown item the same way. Throwing or logging would be a different choice, but showing no icon matches what the code already does for non-skill items.

The count label uses _data.reward.ToString(), which is the id. The existing comment even calls this out. The Item case and the VM case should both use _data.count, and the comment needs updating to match. A test should check that a reward with a distinct id and count shows the count, and that an unknown item id shows no icons and does not throw.